In this file, the screen-fit helpers use vague local and parameter names: `sr` in `GetScreenRepositionVector` and `val` for the aspect-based scale factor. Give them names that say what they hold, so the UI scaling code reads clearly. Behaviour must not change.

The `GetScreenRepositionVector` parameter is named `sr`. It takes a position and returns it shifted along x by 5 units, times the anchor sign, times the shortfall of `UIX.aspectRatio` below `UIX.idealAspectRatio`. In the start-up code, `val` is the ratio of the actual aspect to the ideal one, and the transform's localScale is multiplied by it only when it is below 1. Neither name explains itself. I'll rename `sr` to `position` and `val` to `scale`. These names describe the values, and `scale` matches the name used for the same pattern in the related button class, which is getting the same treatment.

Changing a parameter name does not change the signature for positional callers. Named-argument callers using `sr:` would break, though, so I still need to search the project for those. The arithmetic and the `< 1` condition stay exactly as they are. A test should check two things. A centered anchor (0) returns the input position unchanged. On a narrower screen, the scale is reduced by the aspect ratio, and on a wider screen it stays the same.